The player scene's camera starts floating 30 units up and back, looking down at the ground. Because the camera controller orbits around the object's starting position, the focal point ends up in the air rather than on the ground. The terrain in this scene also has no grass. The camera should orbit a point on the ground, and the terrain should scatter grass.

Right now the scene setup places the camera object at (0, GroundHeight + 30, -30) and sets its rotation to look along (0, -30, 30). That suits a plain fixed camera. CameraController, though, orbits whatever position its object starts at, so the focus sits 30 units above the ground and 30 units behind the origin. The fix is to put the object at (0, GroundHeight, 0) and let the controller work out the offset and angle. I'm dropping the explicit rotation, since the controller probably overrides it anyway. I'll add a comment saying the object starts at the focal point, so nobody "fixes" it back to a raised position. The camera test should assert that the initial focus y equals Floor before driving movement.

For grass, the TerrainController gets a grassScatter compute shader, loaded through EngineHost.ComputeShaderAsset("TerrainGrassScatter"). That asset needs to exist and resolve in the host. The terrain test should assert that the selected chunk at the finest level reports HasGrass and GrassReady, once heights are ready.